The main form's code is hard to read because several local names don't describe what they hold. The unread-memo counter has a misspelled name. A local that holds the settings form is capitalized like a type. The variable used to look up an already-open window is called "formName", but it holds a form, not a name. The approval-count call also wraps values in conversions that may be unnecessary. I want these names to say what they hold and follow the usual camelCase style, with unneeded conversions dropped. Nothing the user sees or how the app behaves should change.

This file shows the same naming problems found elsewhere in the payroll code. The field `CoutMemoNotif` is a misspelling of "count". `bwGetNotif_DoWork` writes it from `UnreadOFficeMemoCount`, and the completed handler reads it back to build the label text and to decide whether the memo panel pops up. In `btnSoftwareSetting_ItemClick`, the local `Settings` is PascalCase and reads like a type or a settings class, not a form instance. In the ManageTransaction, MemoUploader, OfficeMemorandum and PayrollMonitoring branches, the result of `Application.OpenForms[...]` goes into a variable called `formName`. The code then tests it against null and calls `Activate()` on it, so the name says the wrong thing. I'll use names that describe the value: a memo notification count, a settings form, and an open form.

These are private locals and one private field, so renaming them can't change behavior. The `OpenForms` lookups use string literals such as "ManageTransactionForm" and "PayrollMonitoringForm". Those are form names, not variable names, so they stay exactly as they are. The comment that OpenForms is keyed on the form's Name still holds. The memo label keeps the same wording and the same `> 0` checks. The `MemoNotifFirstLoad` one-time pop-up logic and the `ShowDialog` followed by `FormInitialization()` sequence don't change either.

The one change with any real content is in `bwCountApproval_DoWork`. It currently runs `Convert.ToInt32` on `PublicVariables.UsersOfficeId` and on the result of `GetCountTransactionforApproval`. The memo worker in the same file already passes `PublicVariables.UsersOfficeId` straight to `UnreadOFficeMemoCount` with no conversion, which suggests the office id is already numeric. Before I drop the casts, I still need to check the declared type of `UsersOfficeId` and the return type of `GetCountTransactionforApproval`. If either is a string, the cast was doing real parsing, and removing it will fail to compile rather than silently change behavior. If the method returns a wider type such as long or decimal, the compiler will also reject the implicit narrowing into `ApprovalCount`. So the build itself will catch a wrong assumption here.

I could go further and pull the four copies of the "find open form or create and show it" block into one helper. That would change structure and touch how each form is initialized and whether it is maximized, and the comments note that this differs between paths. I'd rather keep this pass to naming and the redundant conversions so the review stays trivial and the behavior is obviously unchanged.

The other payroll files are getting the same kind of cleanup. There, `h` becomes a net pay total name, the `dataHRPayroll` and `paymentDescriptions` alias properties are removed in favor of the real fields, and the cfi_loan accumulator gets a name that matches its column. I need to search this file for any other reference to the old field name `CoutMemoNotif`, for example from a designer-generated partial or another handler, so nothing is left pointing at a name that no longer exists.

No new behavior needs testing. A regression check should confirm three things. First, the memo label still reads "There is N unread memo." or "There is no unread memo." depending on the count, and the panel still pops up only on the first load when there are unread memos. Second, the approval count worker still produces the same number for a given office. Third, opening each of the four forms twice still activates the existing window instead of creating a second one.